Two problems in the data model. First, when the riser-length settings fail to load and the code falls back to default size bands, the load can fail because of half-read entries. Second, info pairs read from XML come back with null values for element children instead of their text. Both should yield usable values.

In the catch block for the riser-length dictionary, the code adds fallback entries such as 50 → 160 straight into dict. If the exception happens after some keys were already added from the real source, adding 50 again probably throws a duplicate-key error inside the handler. It can also leave a mix of loaded and default bands. I'll clear dict first so the fallback always starts empty and is complete. A test should force the load to fail partway and check that dict contains exactly the default bands.

In the info reader, item[1] comes from itemNode.Value. Value is null for element nodes, so children like <Key>text</Key> give null. InnerText returns the text content for elements and the text itself for text nodes, so it covers both cases. For nested elements it joins all descendant text, which seems acceptable here. A test should check that an element child yields its text and not null.